Our two core controller components, the one on player characters and the one on mobs and turrets, have cryptic short names (p_ctr and m_ctr). Every skill script looks them up by those names, so reading damage, crowd-control and hit-sound code means remembering what the abbreviations stand for. This slows down everyone who works on skills. I want the player controller called PlayerController and the mob controller called MobController everywhere they are referenced. Gameplay, networking and prefab setup must behave exactly as they do now. This is a naming cleanup, not a behaviour change.

The skill script p_5 holds a public field named p_ctr whose type is also p_ctr. Start fills it with GetComponent on its own transform. Throughout the basic attack (s_A_excute), skill 2 (s_2_excute) and the skill 1 hit path, it fetches the target's controller by type. For targets tagged "player" it asks for p_ctr. For the "Object" branch, which covers turrets and other environment objects, it asks for m_ctr. Through these components it calls SendHitFunc, SendHitSoundFunc, SendccFunc and max_value0, and reads view.viewID and view.isMine. The logic is fine. The problem is only that the type names say nothing.

The cause is the naming of the controller classes themselves. Once those types are renamed, every GetComponent<p_ctr> and GetComponent<m_ctr> has to follow, or the project stops compiling. The renames also have to happen together. A partial rename leaves some scripts pointing at a type that no longer exists. The ps_22_3, ps_24_2 and ps_4_0 scripts need the same treatment, and so does anything else that looks these components up.

I am deliberately keeping the field name p_ctr and changing only its declared type. The field is public and serialized, and Unity keys serialized values by field name. Renaming it would risk breaking references stored in scenes and prefabs, and it would also touch every p_ctr.status, p_ctr.bfCheck and p_ctr.PlayerInfo access for no real gain. There is a second benefit. Today the field and its type share a name, which is legal C# but confusing when you read p_ctr.something. After the type rename, the identifier p_ctr unambiguously means the field.

The MonoBehaviour class files for the two controllers probably need renaming to match their class names. Their meta GUIDs must be kept, so that prefabs and scenes keep the component attached. That part still needs a look, because a GUID change would silently detach the controllers, and then every GetComponent here would return null. I should also search for any string-based lookups, such as GetComponent("p_ctr"), AddComponent calls or reflection, since the compiler would not catch those.

Behaviour should be untouched, and I want to keep it that way. Damage under the type_c5_s3 buff adds a percentage of the target's max_value0 to status[1]. s_3_count decrements until the buff is removed. Healing is a status[6] percentage of what SendHitFunc reports. Skill 2 applies ccType.type_11 with an "sv2/sv3" value to players only, and it sends the hit sound after the damage. In the turret branch, SendHitFunc takes no extra team argument, while the player version passes 1. All of these stay exactly as they are, because only type arguments change. The one place where the type choice matters is the "player" versus "Object" tag split: players must map to PlayerController and objects to MobController, and I must not mix them up.

For verification, the project has to compile cleanly, with no remaining reference to the old type names. A play-mode check should confirm that a player prefab still has its PlayerController and a turret still has its MobController, so GetComponent is non-null. It should also check that a basic attack and skill 2 against both an enemy player and a turret produce the same damage, heal, hit sound and crowd control as before. A test that counts empowered hits under type_c5_s3 would pin down that the buff bookkeeping did not shift.